The OS/2 table class names its fields with vague labels like Limit, Cap, Signature, Delta and Gap that don't match the OpenType specification. Code that reads font metrics is hard to read or check against the spec. Each field should carry its spec name (usWinAscent, panose and so on), and every reader of the table should use those names. Behaviour stays the same.

Os2Table reads the fields in spec order, but the names hide what each one is. In OpenTypeFont, GetHeight, GetLineGap, GetAscent and GetDescent use Limit and Cap, and the name-record encoding check uses Signature[0]. By their position these are usWinAscent, usWinDescent and the panose byte array, so I'm renaming them to match. This is a rename only: field order and read calls stay the same, so parsing doesn't change. Only the identifiers and the comments that cite them change. The comment on the encoding check now says "panose family byte" rather than "first signature byte".

The rename touches every caller. The line-metrics code switches to usWinAscent and usWinDescent. The subsetting descriptor switches Gap, Drift, Delta and ChunkSize to sCapHeight, sTypoDescender, sTypoAscender and fsSelection. The cmap subtable choice, in two places, switches to panose[0]. A build will catch anything I miss, since the old names go away. A test should pin down that ascent, descent, height and line gap, for example ascent 900, descent 300 and 1000 units per em giving a gap of 200, come out the same as before.